When a waiter's push token is refreshed on the device, the server should keep the new token in place of the old one under the same waiter-and-restaurant key. This needs to be covered by the push test. Otherwise a stale token could linger unnoticed and notifications could stop reaching the device.

The push test logs a waiter in and waits until the test server's "push" step lists the key made of the waiter's Id and the restaurant's Id. It then checks that the key maps to "test-push-token". Nothing checks what happens when the device hands us a new token. I want to call PushNotifications.Subscribe on the main presenter again, for the same waiter, with "refreshed-push-token". After that I assert the server now reports that value for the key. Asserting the exact key/value pair pins down replacement on the same key, not just that the token exists somewhere.

Subscribe probably has to send an update the server treats as an overwrite rather than ignoring a known key. That needs a look in the subscription code. I await Subscribe before reading the step. If the server side turns out to be asynchronous, the read may need the same App.Until wait used for the first registration. I put the check before logoff, so the waiter is still subscribed when it runs.